When a migration step succeeds, its command listener and its 5-second timeout stay registered. The timeout can then fire afterwards and report an ActionTimeout failure for a step that already succeeded. Success and timeout should each clean up completely, so a finished step can never report a second outcome.

Right now the success branch of the command receiver logs "No error" and calls HandleSuccess(true). A comment there states that the timeout is not removed on this path, unlike the failure path. So the TickHelper timeout set up with SetTimeout keeps running. Once the five seconds pass it calls HandleFailure with ActionTimeout even though the step has already succeeded. The listener registered on LuminusDispatchProxy.Instance also stays attached, so a later update could run the handler again. The timeout callback has the mirror problem: it fails the step but leaves commandExecReceiver registered.

The fix is to make each exit path tear down what it set up. On success I remove commandExecReceiver from LuminusDispatchProxy.Instance and call TickHelper.RemoveReceiver(timeout) before HandleSuccess. In the timeout callback I remove the listener before HandleFailure. I do the cleanup first so nothing can re-enter while the outcome is being handled. The timeout variable is assigned after the lambda is built but before the reply is sent, so it is set when the success branch runs. A test should check that a successful reply followed by waiting past five seconds produces no failure, and that a reply arriving after a timeout is ignored.